When a cake game round wins a prize that unlocks a skin or trail, the unlock dialog appears but any other prizes won in that same round are never added to the player's items. In rounds with no dialog, an unlockable prize is counted twice instead. Every prize from a round should be added exactly once, and an unlock dialog should appear only when a prize actually unlocks something that was locked. This matters because players lose rewards they were shown, or get extra ones. The tests should check the mixed-prize round, not skip it.

Right now `AwardPrizes` in `SFCakeGame` runs two loops. The first looks at every prize tied to an unlockable and always calls `shopManager.AddItemAmount` for it. If that call returns true, it shows the skin or trail dialog, waits 3 seconds, closes the dialog and hits `yield break`. That ends the coroutine, so the second loop never runs and the other prizes in the round are dropped. When no dialog is shown, the second loop skips only `Zonk`, so an unlockable prize that the first loop already added gets added a second time. There is also the question of whether the dialog depends only on the return value of `AddItemAmount`, even for an item that is already unlocked.

I want the first loop to add each unlockable prize and show a dialog only when that add moves the item from locked to unlocked. I will capture `wasLocked` before the add and check `uItem.IsUnlocked` after it. Each `yield break` becomes `continue`, so several unlocks in one round each get their own dialog and the loop keeps going. The second loop then skips any prize whose type some unlockable uses, because the first loop has already added it. I could instead move the unlock handling after the ordinary prizes, but that means reordering the dialogs and the adds. Keeping the two loops and fixing the exits and the skip is the smaller change.

Edge cases. A round can contain two unlocks, so the total wait grows by 3 seconds per dialog. That is why the tests wait 10 seconds instead of 7. A prize for an item that is already unlocked should still be added but should show no dialog. `Zonk` stays skipped in both loops.

In the tests, the paid-play test no longer needs to retry until a round has no unlocks. It takes one round and checks through a shared `AssertAdded` helper that every item went up by what was won and that tokens went down by the 10 spent. The unlock test has to keep playing until it gets a round with a prize for an item whose count was 0 before, plus at least one prize that is not an unlock. It then checks that the unlockable is unlocked and activated, that it is the only active item of its kind, and that every prize was added once.